When an error occurs while iterating over an output-clause select item in the MSSQL element tree, the failure is silently dropped and iteration continues with the caller's next node. The failure should surface to the caller, and the original error should stay attached so the cause can be diagnosed.

Right now the catch block in the iterate method of _TMssqlOutputClauseSelectItem stores the caught exception in Elrevia.Delphi.Units.System.gaj. It then constructs a new System.Exception whose message is the class name plus " Iterate", but never throws it, and finally resets gaj to null. The net effect is that any exception raised during the visit is swallowed, and the walk resumes with whatever node comes next. Callers end up with a silently incomplete traversal and no indication that anything went wrong.

I'll keep the same message text, but pass the caught exception as the inner exception and actually throw it. I'll clear gaj before throwing so the shared state is reset on this path as well. The existing finally block still runs either way. Other element classes probably follow the same catch pattern and still need a look. A test should make a visit throw and check two things: that the caller receives an exception with the " Iterate" message, and that its InnerException is the original error.